The method that builds and sends the Citibox service mobile operation has a misleading signature. Its last flag is called `cancel`, but what it really does is let the caller supply its own endpoint and action, which is used when a volume is being finished, not when something is cancelled. The `endPoint` parameter is also cased differently from the rest of the code. The file also carries several using directives it no longer needs. I want the parameter names to say what they do and the unused imports gone, with the operation sent exactly as it is today.

Today `CreateAndSendServiceCitiboxMobileOperationAsync` always sets `model.Action` to the ask-mailbox constant. It sets `model.EndPoint` from whether the parent is a delivery or a picking, and the retry path may replace these. At the very end, if the last boolean `cancel` is true, it overwrites both with the caller's `endPoint` and `action` arguments. Because that check runs last, it wins over retry. The name `cancel` hides this: the flag is really the "finish the volume and use my endpoint and action" switch. Anyone reading a call site with `cancel: true` would guess wrong about what is sent.

I'm renaming `cancel` to `finishVolume` and `endPoint` to `endpoint`, and updating the body and the inline comment's reference to the argument. The order, defaults and types stay as they are. Changing behaviour, or splitting it into a separate method for finishing a volume, would be a bigger step than this cleanup needs. The rename keeps positional callers compiling unchanged. The inline comments around the action and endpoint still speak of "cancel". I should check whether they read clearly after the rename, since they describe the flag that now has a different name.

The risk is named arguments. Any caller that passes `cancel:` or `endPoint:` by name stops compiling. I need to search the solution for those call sites and update them; the compiler will flag any I miss. While I'm in the file, I'll drop the using directives for Core.ViewModels.Common, Utilities, Entities.Citibox, Common.Parameters and Entities.Session, which probably nothing here uses any more. If one of them is still needed, the build will say so. The same kind of import cleanup is happening in the Citibox and extra-routes view models.

A test should pin down that nothing observable changes. With the flag false, the endpoint follows the parent's delivery or picking type and the action is the ask-mailbox constant, unless retry alters them. With the flag true, the model carries exactly the endpoint and action that were passed in, even when retry is also set, since the flag is applied after retry.